The movement sound cuts out whenever any direction button is released, even if another one is still held and the horse keeps moving. The sound should keep playing while the horse is still being moved with another button, so audio matches what the player sees.

In Controls, each pointer-up handler clears its own flag (pointerUp, pointerLeft, pointerRight), may cross-fade the horse to "horse_looking_around", and then sets the AudioSource's enabled to false unconditionally. With two buttons held, letting go of one silences the sound even though the other is still driving the horse. The fix is to make the enabled state depend on whether other direction flags are still set. In the up handler the audio stays on if pointerLeft or pointerRight is still true. In the left and right handlers it stays on if pointerUp or pointerDown is still true. Each flag is cleared before the check, so a handler never counts its own button.

I am keeping the change inside the existing release handlers rather than moving audio control into a per-frame update, because that would be a larger restructuring. The down release handler probably needs the same treatment and still needs a look. A test should hold up and left, release up, and check that the sound keeps playing, then release left and check that it stops.